Several files in the JohnPork survivor code use fully qualified names for types that resolve without them. Examples are RoR2.UnlockableDef, RoR2.SfxLocator, RoR2.RagdollController, Modules.Characters.BodyInfo and Modules.Tokens. There is also a redundant pair of parentheses around a method argument. This noise makes the code harder to read and is inconsistent across files. The code should be tidied to use short names wherever they resolve unambiguously. Behaviour must stay exactly the same.

The survivor setup code mixes short and fully qualified type names. In the character file, the mastery unlockable field is typed RoR2.UnlockableDef. The death-sound lookup uses RoR2.SfxLocator. The ragdoll component is added as RoR2.RagdollController, the body info is built as Modules.Characters.BodyInfo, and the achievement token comes from Modules.Tokens. Sibling files have the same habit with RoR2.Orbs.OrbEffect, Modules.Asset, UnityEngine.Component and DevBridge.LocalUser. The prefixes add nothing when the namespaces are already imported or the member is in scope. They also make the style uneven, because nearby code like Content.CreateAndAddUnlockableDef already uses short names.

I am stripping the prefixes rather than adding using aliases. Aliases would only move the noise around. Each shortened name has to resolve to the same symbol it did before. For each file I need to check that the relevant using directive exists, or that the namespace is already in scope. I also need to confirm that no other Component, Asset or Tokens type creates ambiguity. This matters most for Component, because RoR2 and UnityEngine could clash.

One qualification stays on purpose: RoR2.Console. Console alone would probably collide with System.Console. The extra parentheses around the SetPitchYawFromLookVector argument are pure syntax, so dropping them is safe. Nothing here changes behaviour, so there is no new test to write. The check is that the project compiles cleanly and that the character still loads with its sounds, ragdoll and mastery skin.